The booking and balance-sheet logic refers to several tax-area categories that this enum, which ends at VorsteuerUSt4 = 15, does not define yet. Examples are import and EU cases, OSS, intra-community acquisitions and deliveries, triangular transactions, rate adjustments, land transfer tax and automatic offsetting. That code cannot build or classify bookings correctly until the enum covers these categories. Existing values must keep their current numbers.

The enum currently stops at VorsteuerUSt4 = 15, with no trailing comma. The balance and booking manager code, and the skonto calculation that checks whether a tax area is Grunderwerbsteuer or Unbewegt, needs members the enum lacks. So the fix is to extend the enum. I append the new members after VorsteuerUSt4 with explicit values 16 through 31 instead of inserting them in some logical order. The numeric values are probably stored with bookings or tax keys. Renumbering would quietly change the meaning of existing data, while appending leaves 0–15 untouched. Explicit values also keep the numbering clear if someone later reorders the lines.

Before adding names like Grunderwerbsteuer or OSS, I still need to check that nothing else in the enum already uses them. I also need to confirm that callers such as the skonto code compare against the intended member, since that code now also uses a UST member that I am not adding here. Other enums are being extended in the same way for the same manager code, so those need to stay consistent. A test should check three things: existing members keep their numeric values, each new member has its stated value, and the skonto tax branch for Grunderwerbsteuer and Unbewegt resolves against these values.